The mannequin interaction script wraps some conditions in redundant parentheses, such as a doubled pair around the dissolve check and a parenthesised "Player" literal in the trigger handlers. This makes simple checks look more complicated than they are. I'd like them tidied so they read plainly, with behaviour left exactly as it is.

Right now `MannequinInteract` decides whether to start dissolving with a condition wrapped in an extra pair of parentheses. That condition is a dialogue count of zero, `hasTalked`, and `textTyper.GetEndOfDialogue()`. Both `OnTriggerEnter` and `OnTriggerExit` compare `other.name` against `("Player")`. None of these parentheses change evaluation: the `&&` chain groups the same way without them, and a parenthesised string literal is just the literal. So this is purely about readability. I'm applying the same pattern cleanup to the sibling scripts, such as `MannequinLookAt` and `SpiritController`.

I'm deliberately keeping the name-based match rather than switching to a tag check. Changing that would be a behaviour change, and the comment notes the object must carry `PlayerLookAt`, which `GetComponent` relies on. Nothing else depends on the form of these expressions. To verify, I'd check three things. The object named "Player" entering the trigger still shows `interactSign` and sets `target`. Leaving it still hides the sign and clears `target`. A mannequin with no remaining lines, once it has talked and dialogue has ended, still begins dissolving.